The ability scripts use vague local names that hide what each variable holds. In ActionSurge the caster's controller is called `tempCurrentUnit`. In FirstAid the healed target is just `temp`. MagicMissile calls the target tile's terrain bonus `formerDefenseBuff`, though nothing about it is "former", and calls the projectile `tempAnimation`. Anyone reading or changing these abilities has to work out what each variable refers to. I want these locals renamed so each name says what it holds. Behaviour, numbers and UI output must not change at all.

In ActionSurge, `Activate` takes the `UnitController` from `selected` and keeps it in `tempCurrentUnit`. Every use of that variable is on the caster. It adds 2 to `hasActed` and 1 to `hasMoved`, and subtracts `manaCost` from `currentMP` without checking it first. It then applies one era-specific +3 self boost: tribal raises `mDefense`, medieval `mAttack`, modern `defense` and future `attack`. For each boost it adds one `boostStat` entry, two `boostNum` entries (amount then duration) and switches on an icon. It then calls `updateHPMP` and `updateStats("blue")`. The "temp" prefix suggests a short-lived copy, but the variable is the live component of the unit using the ability. "CurrentUnit" repeats what the caller already knows. I will call it `unit`, which is short, and the comment about the boost being a self boost still makes sense with that name.

The same problem exists in the related abilities, so I am fixing them together. FirstAid's `temp` is always `targets[0]`, the ally being healed and boosted, so `ally` fits. In MagicMissile, `formerDefenseBuff` holds `map.getDefenseBoost` at the target's coordinates. That value is subtracted from the damage in two places, the HP change and the floating text. Since it is the target tile's boost, `targetDefenseBoost` matches both the comment above it and the name of the map call. `tempAnimation` in `shootAnimation` is the projectile object taken from "Marcus", so `projectile` is the obvious name. I prefer plain renames to pulling the four nearly identical era branches into a shared helper. A helper would change the structure, and the ordering of `boostNum` entries is easy to break. That is a separate job.

Edge cases are mostly about collisions and missed references. In ActionSurge I need to check that no field or other local in the class is already called `unit`, and that every occurrence is replaced, including the `updateHPMP` and `updateStats` calls after the switch. In MagicMissile both damage expressions must use the new name in the same way, because the floating text must show exactly the HP removed. There is also a stray `getDefenseBoost` call on the user's own tile whose result is discarded. I am leaving it alone rather than mixing a behaviour question into a rename. The negative-MP behaviour and the hardcoded "Marcus" lookup also stay as they are.

Nothing else should need to change. These are method-local variables, so other scripts cannot reference them. Comments that mention the old names need updating if there are any. The ones nearby describe behaviour rather than variable names.

There is no logic to test, but a regression check should pin down that behaviour is unchanged. After ActionSurge in each timeline, `hasActed` and `hasMoved` should rise by 2 and 1, MP should drop by `manaCost`, and the matching stat should go up by 3 with one `boostStat` entry and two `boostNum` entries. FirstAid should still clamp HP at `HP`. MagicMissile's damage example in its comment should still come out at 12. A clean compile already confirms that every reference was renamed.